Calling LocalizationManager.ChangeLanguage saves the new language, but the language-changed event that UI relies on is never raised. Subscribers such as localized text don't refresh after a switch. Changing the language should raise the event exactly once, about a tenth of a second later.

Right now ChangeLanguage updates the language manager and saves the selection, and then nothing else happens. OnLanguageChanged is a static IEnumerator that waits 0.1 seconds and then raises LanguageChangedEvent. Its comment says it only runs when started as a coroutine on some MonoBehaviour, and nothing starts it, so listeners never hear about the change. Raising the event directly would skip the delay the coroutine is built for. Needing a scene object passed in would tie a static API to whatever scene happens to be loaded. I'd rather have a private lazy Instance that creates its own GameObject, adds a LocalizationManager component, and marks it DontDestroyOnLoad. That way the coroutine survives scene loads, and ChangeLanguage can start it there. The null check also recreates the object if it was destroyed.

The test should pin down the timing. After the change, no event should fire at 0.08 seconds. By 0.58 seconds exactly one should have fired. The test must unsubscribe afterwards so it doesn't leak into other tests.